When the specimen plate is made much thicker, the gate's thickness limits do not follow correctly. For example, taking a 25 mm plate to 200 mm should give a minimum of 50 mm and a maximum of 210 mm, but the new minimum gets clamped against the old maximum. Both limits should track the new thickness.

When the plate thickness changes, the gate code sets the minimum to 0.25×t and then sets the maximum to 1.05×t. The comment there assumes that setting the minimum first is safe because the maximum then clamps against it. But the minimum value is also probably clamped against the current maximum. For a large jump, the new minimum (50 mm for 200 mm) is above the old maximum that came from 25 mm, so it is cut down before the maximum is raised. Reversing the order would only move the same failure to large drops in thickness. So I will set _isLoadingSetup around both SetValue calls, which probably bypasses the mutual clamps as it does during setup loading. This is consistent because 1.05×t exceeds 0.25×t for any positive t, and I will reset the flag right afterwards.

A test should drive the default 25 mm plate to 200 mm through the controller. It should then read the first device's first group ThicknessSettings and expect exactly 50 and 210. The values should be rounded to avoid floating noise.